Beer-system bookings do not reach the POS correctly. Every booking forwarded to the POS counts as exactly one unit, whatever quantity the system reported. For Gruber systems, cancellations (negative counts) are also read as positive bookings. So a booking of three glasses, or a cancellation, ends up wrong on the bill. The POS should receive the real count, including its sign. Gruber bookings with a minus sign should come through as negative.

The forwarding service builds the POS URL with a hard-coded c=1, and the comment there admits the booking's Count is never sent. The end-to-end test in SchankTests hides this. Its simulated Gruber system always answers with a count of one (`y00001`), so the assertion on `c=1` passes either way. The Gruber parser has a second problem. It looks for the sign at index 18, but that index falls inside the count digits 15–19, so a real minus sign at index 14 is never seen. I am putting `c={data.Count}` into the URL and moving the sign check to `s[14]`. The length guard of 20 already covers that index, so the extra length test is no longer needed. I am also fixing the layout comment.

The tests have to stop being blind to this. In the end-to-end test I change the simulated answer to `+00003` and expect `c=3` in the request path. A count other than one is the only way to prove the quantity is really passed through. It also checks that a character other than `-` at the sign position does not make the count negative. In the parser theory I add a Gruber frame with a minus at the sign position and count 3, and expect -3. That pins both the sign position and the magnitude. The existing Gruber case with `y` at that position still expects 1, and the Addimat negative case stays as it is.